The camera-angle tests leave two behaviours unpinned. The super-group test has only two groups, so it cannot tell whether the single-shot permission respects the current group's okayForShot flag, or fires as soon as the group has been seen often enough. Its order also rests on an unseeded shuffle. The credits-panel test checks only where a new panel lands, not which way it faces. I want the super-group test to cover a seeded order in which a non-shot group comes up first and must be refused, and the panel test to cover rotation as well as position.

SuperGroupPlaysGroupsReleasesHorseAndShot builds an AnimationSuperGroupCameraTrigger with two groups: a1/a2, and b marked okayForShot. A GAFSingleShotPermissionCameraTrigger is tied to the shot clip, and a horse is bound to group index 1. After the horse is released, the next turn is expected to play b together with shot. With only two groups, any turn that plays something other than the first group lands on b, the only group allowed to shoot. So the test would still pass if the permission fired on the view count alone and ignored the group's flag.

I'll add a third group c without okayForShot. To know when each group comes up, I'll seed UnityEngine.Random with InitState(0) right before the turns. That seed probably gives the order 0, 2, 1, so c plays before b. The intro test seeds the warm-welcome shuffle the same way. The test also needs one extra turn. On the first turn after the horse, c is on and neither b nor shot is, even though enough views have built up. A further Turn(0, 50) then brings on b and shot together, and the closing checks stay as they are. I prefer seeding to asserting on whichever group happens to appear, because a fixed order keeps the test deterministic and makes the refusal an exact claim. The catch is that the test now depends on how the shuffle draws from Random. If that code ever draws more or fewer values, the order comment and the expected sequence both need rechecking.

For the credits panel, I'll give CreditsPanelPosition a 90° yaw as well as its position. After SetNewPanel, I'll assert that the new panel's child has a world y euler angle of 90 as well as the existing position check. I'll compare to three decimal places, because eulerAngles is derived from a quaternion and won't come out exactly 90.

The tests should pin down three things: a group without okayForShot is refused even when the count is met, the shot arrives with the next permitted group, and a placed panel takes on the position's orientation.